Across the game's scripts, unit scales, origin positions and plain colours are spelled out by hand as fresh literals each time: a new Vector3 of ones for a reset scale or a tween target, a Vector3 of zeros for a centre position or recoil target, and a literal black Color. It is noisy and inconsistent, mixing float and integer spellings, and it hides intent when someone reads why a pop label or monster sprite is reset after parenting. The wanted outcome is that these spots read as the standard Unity constants they mean, with identical behaviour in every scene.

In this manager, every spawn helper — the monster sprite, the monster egg, the tips label, the pop text sprite and the pop coin label — loads a prefab, parents it under Panel_Monsters or Panel_Pop, and then resets localScale to a hand-written new Vector3(1f,1f,1f). The gold update also scales Label_Money up to 1.2 and tweens it back to that same literal. All of these mean "unit scale", and Unity already gives that a name: Vector3.one. The other scripts repeat the same pattern, some written with integer arguments, and a few use a zero vector for a recentre or tween target, or a literal for black.

The cause is only habit; nothing about these values is special. I am swapping each literal for Vector3.one, Vector3.zero or Color.black. These are static properties that return a new struct value each time, so assigning them to a transform or handing them to TweenScale.Begin or TweenPosition.Begin hands over exactly the same numbers as before. Nothing is shared or aliased, since Vector3 and Color are value types.

I could instead add my own static readonly fields in this class, but that duplicates what the engine already names and would have to be repeated per script. I am also deliberately leaving literals that are not unit or zero vectors: the 1.2 pop scale, the random offset, the 20-unit rise, and new Vector3(x,y,0) positions stay as they are. In the mask code, mAlpha0 is new Color(0,0,0,0); that matches Color.clear, but I will keep the one-for-one swaps to the obvious cases and not touch it in this pass. Color.black is (0,0,0,1), which matches both new Color(0,0,0) — whose alpha defaults to 1 — and new Color(0,0,0,1), so the mask colour does not change.

One edge case worth confirming: the scale reset must still come after the parent assignment, because setting transform.parent keeps the world transform and so adjusts local scale; the order is untouched here. Also, the MonsterLogic mirror branch keeps its else path as is; only the facing-right case uses Vector3.one. The same kind of swap goes into MiniGameManagerThree, MiniGameManagerTwo, MiniGameManagerOne, GUIPanelFoodInfo, HelpManager, DemoTest, MoveObject and MonsterLogic so the codebase reads consistently.

Since behaviour is meant to be identical, there is little for a test to catch beyond the project still compiling. A quick play-mode check is useful: a spawned monster, egg or pop label ends at local scale one under its panel, the money label settles back to one after its pulse, the cannon recoil returns to the origin, and the help mask stays black when shown.